The "saldos vencidos de clientes" report and the "clientes crédito por ciudad" report each build their branch/city header line on their own, with identical copied logic. Both should produce the same text from one shared definition, so the two cannot drift apart when the format changes.

Right now the constructor of the overdue-balances report parses psCodigoCiudad as an int. If that works and Ciudad.RecuperarRegistro finds the record, it takes the uppercased city name. Otherwise it falls back to the raw code. It then writes "branch city, number; CIUDAD: name" into lblLocalidad. CargarDatos in the credit-clients report does exactly the same with sCodigoCiudad. Two copies of this lookup and formatting will drift.

I'll move the logic into a static helper, LocalidadCiudad, on the shared base class that already holds Cargar. It takes the connection, the Sucursal and the code, so each report only assigns the result. I'm not putting it on Sucursal: it needs the Ciudad lookup and fixes report-specific text. The base file needs a using for Galnelin.Core. The fallback must stay as it is. A non-numeric code, or a number with no matching city, still prints the code itself. A test should check both of those cases and the matched-name case, and confirm both reports give the same string.